The object that describes a linked attachment is hard to read and inconsistent. Where attachments are added, the field called ID actually holds a database object name and Guid holds the record's GUID. The controls that read attachments back refer to the same data under other names (Id, TableName, RowId). I want one clear, consistent naming for "which database object" and "which record" across every attachment control, so no one mixes up a table name with a record key.

This control loops over the attachment objects. For each one it builds a cFilter comparing the column named by NameLookup.GetString(17076, NameLookup.ResourceSet) with attachmentObject.Id. It opens a ServerConnectorDataTable on attachmentObject.TableName with that table's fields. If a row comes back, it creates an Attachment captioned with ServerConnector.GetTableCaption. The sibling file-attachment control reads RowId and TableName instead. The code that adds attachments writes ID = databaseObjectName and Guid = recordGuid. So the same two facts probably reach readers under names that do not match what they hold, and that invites a table name being passed as a key.

I am going to give the two values one pair of names that says what they are: the database object name and the record GUID. Every reader and writer will use that pair. Adding aliases or mapping properties to keep the old names alive would only hide the confusion, so I am replacing the members outright. Behaviour should not change. The filter still compares against the record key, and the table is still opened and captioned by the object name.

Other code has to follow: the second attachment control, the method that adds attachments, and the AttachmentObject definition itself. Anything else that touches the old members probably needs a look, including serialization if this object is ever persisted. A test should add an attachment with a known object name and record GUID and then reload it. It should check that the filter targets that GUID and the table opened is that object. It should also check that the button caption comes from that table.